Several local variables in the FileIO code have names that hide what they hold. Examples are `dictionary` for the per-channel averages, `u`, `l`, `dd` and `ll` for parsed values, and `Minimum`/`Maximum` for a min/max pair and an average. They should get descriptive names so the code is easier to read and review, with behaviour left exactly as it is.

In GetAverages the result is built in a local called `dictionary`. That name only repeats the type and says nothing about the contents, which are the per-channel averages that get returned. I will rename it `averages` everywhere it appears: the declaration, the `Add` call and the return. The rename leaves the method doing the same thing. It keeps at most one average per channel, skips channels with no matching average, and still throws on a repeated chID through `Add`. I am not switching to the indexer or `TryAdd`, because that would change behaviour and the existing comment documents the throw.

The same cleanup covers the other FileIO readers. The tuple elements from GetMinMax get names that match their types, and the parse out-variables become `formatVersion`, `channelCount`, `value` and `time`. The non-short-circuit `&` stays so that both parses still run. No tests need to change. The existing tests should still pass, including one that pins down the throw on a duplicate chID, if such a test exists.